The four handlers that move a curve's start or end point, from typed coordinates or from a picked point, read as if they edit a separate copy of the curve. In fact they change the same curve object held in Value. A second local name for that curve and a comment about a "cast" that does not exist mislead anyone reading or changing this code. The handlers should make plain that they edit the curve in Value directly, and their behaviour must not change.

Each of the four methods takes Value[0] into _crv and then assigns _crv to another local, temp. Since Curve is a reference type, temp is the same object, not a copy. The code calls SetStartPoint or SetEndPoint on _crv inside the if condition, calls it again on temp in the body, and finally sets Value to a new list holding temp. The comment above the start-point version speaks of "the cast and the local copy", but nothing is cast. The second name makes the code look as if the original is protected from change until Value is reassigned, and that is false.

I drop temp and use _crv throughout: in the body call and in the new list given to Value. I reword the comment so it says only that the local refers to the curve already in Value and is edited before Value is reassigned. I leave the rest alone. The string-parsing path keeps its empty catch. The body still repeats the setter call. Value is still reassigned with a new list, which matters because that assignment raises the Value change the quick edit panel relies on to write the curve back to the document. Whether the repeated setter call is needed still deserves a separate look, but I don't change it here.

Because the object identity and the order of calls stay the same, a test should check that after each handler runs, Value[0] is the same instance as before. It should also check that its start or end point is the requested point when the setter succeeds, and that the Value change event fires once. For the coordinate-string versions, text that does not parse should leave the curve unchanged.